The enumerations that tag memory-area classes are inconsistent. Device types, memory-area types and access-code types use a mix of product-specific and historical names such as TransmittorCx, VideoUseAccess and TW_MADACTE_VIDEO. The task is to move every memory-area business class onto one unified, family-level naming scheme, so that device lookup and access-code handling are consistent and readable across transmittors, commands and alarm systems.

This transmittor access-code class, 0x1203, derives from the 0x203 one. It is tagged with TypeDevice.TransmittorCx, and its two switch blocks that resolve a start address handle AccessCodeTypes.VideoUseAccess and map it to ACCESSCODES_VIDEOACCESSCODE_START_0x1203. The shared enumerations are being consolidated. TransmittorCx becomes TypeDevice.TT, and the video code becomes AccessCodeTypes.Video, the same name the alarm-system and 0x203 classes now use. I rename the references in place. I don't keep aliases or mapping shims, because the old names are going away and an alias would leave two spellings for the same thing.

The Descriptor(4611) and TypeMemoryArea.AccessCodes tags stay as they are, and so do the offsets. Only the enum member names change, so the memory layout is unaffected. The 0x203 base class, the production, command and alarm-system classes, and probably other callers all need the same rename, or the build breaks. A test should check two things. First, the 0x1203 class is still found for TT with descriptor 4611. Second, reading or writing the Video code still hits the 0x1203 video start address.